The thumbnail web part breaks in two ways. If the configured picture library name does not exist, the page fails instead of showing the empty table the code intends. When a library's title differs from its URL folder (for example, title "Photos" stored under "Pictures"), every thumbnail image and file link points to a wrong address. The rendered img tag is also malformed. Thumbnails and links should resolve correctly and a missing library should degrade quietly.

Right now the library is looked up with the `Lists[PictureLibrary]` indexer. The comment says a missing or non-picture list gives null and an empty table. That holds for the wrong-type case, because the `as SPPictureLibrary` cast yields null. For a missing name, though, the indexer throws before the cast runs. `TryGetList` returns null in that case, so the existing null path handles both situations without extra exception handling. Building URLs from `library.Title` is the other bug. The title is a display name and the path segment is the folder, so I'll use `library.RootFolder.Url` for both the `_t/` thumbnail `src` and the file link. I'll keep `library.ParentWeb.Url` as the base. `WriteBeginTag("img")` doesn't close the opening tag, so after the attributes I need to write `TagRightChar` before `WriteEndTag`. Otherwise the markup runs straight into `</img>`.

The FAQ and random Flash movie parts have the same lookup problem, the Flash part also the title-versus-folder one, and they are being changed alongside this one. The test site fixture gives the Photos library `Url='Pictures'`. Tests should check three things. First, the thumbnail `src` and the anchor `href` contain `/Pictures/` and not `/Photos/`. Second, the img element is well-formed, with `>` after the width attribute. Third, an unknown library name renders an empty table rather than throwing. The square height and width taken from `_size` stay as they are.